When a second adventure result arrives while the adventure screen from the first one is still open showing its reward, the same screen and its small page play it again. The small page's title should then read the player's name once in front of the prefab's title ("Tester's adventure"), not repeat the name, and the reward should still appear afterwards. This needs to be covered so it cannot regress.

The small page of UIAdventure builds its title from the prefab text, which starts with "'s adventure", by putting the player's name in front. On a first adventure that gives "Tester's adventure". The risky case is a second SC_ADVENTURE_RESULT that arrives while the first screen is still up. The screen is reused rather than rebuilt. If the page prepends the name to whatever its title label currently holds, it would produce the name twice. I still need to check how the page composes the title and whether it keeps the original prefab text. Nothing in the existing tests plays two adventures on one open screen, so a doubled name would go unnoticed.

I'll write a test that sets the prefab's m_kSmall.m_kTitle text, then pushes the same result twice. Each time it waits until the found UIAdventure has m_kMsg active. On the second pass it also requires that this is the same instance as the first, which proves the open screen is reused. After a couple of frames it presses m_kMsg.m_kBtn and asserts the exact title "Tester's adventure". It then presses the small page's button and checks that m_kReward becomes active, so the second play reaches its reward just like the first.